In `checkForFoul`, the local that holds the engine's random generator is named with a single letter, `r`. That makes the foul, danger-level and card rolls harder to read and search for. Give it a descriptive name so the probability logic reads clearly. How fouls, danger levels and cards are decided must not change.

`checkForFoul` takes `soccerEngine.rand` into a local called `r`. It rolls `r.Float()` once against the computed foul chance and returns early if the roll is greater than or equal to it. It then rolls again to scale `dangerLevel`, which is multiplied by 1 for a slide and by 0.6 otherwise, and once more for the card draw, compared against 0.006 times `dangerLevel` for red. A one-letter name is easy to confuse with other short locals and hard to grep for. Renaming it to `rand` matches the engine field it comes from, so the source of the randomness is obvious.

This is a pure rename inside one method. The order and number of `Float()` calls must stay exactly the same, or seeded replays would diverge. Every use of the old name in the method has to be updated, including any later in the card branch. A seeded test should confirm that `isFoul`, `dangerLevel` and `cardState` match their previous values for fixed inputs.